A split packet part that is parsed from received bytes and then serialized again does not give back the bytes it was read from. It comes back empty, so a received part cannot be forwarded or re-sent. Reading a part and writing it out again should return identical bytes.

Right now the split-part parser builds its `SplitPacketInfo` with an empty byte array before it even checks the input length. It then reads `Id`, `PartIndex` and the other fields out of a separate copy, `newData`. The fields come out correct, but the object's underlying data is still that empty array. `ToBytes` on the base class returns the stored data, so a parsed part serializes to nothing. The fix is to construct the part from `newData`, the copy the parser already makes. That way the object holds exactly the bytes its fields were read from. Building it after the `SplitPacketOverheadSize` check also avoids allocating an object for input that gets rejected anyway.

Passing the original `data` would be worse. The copy is there so the packet does not alias a caller's buffer that might be reused. The base `ToBytes` is changing to return only the segment's own bytes, so `newData` has to cover just this datagram. Whether the copy keeps the caller's offset and count still needs a look. A test should split an oversized command and take the first part's bytes (508 long). It should parse them back as a `SplitPacketInfo` and assert that `ToBytes` equals the original part.